Running the brightness corrections (Button2, Button3 or Button4) on an image with near-white pixels goes wrong: when a correction pushes a pixel past 255, the result fails or is wrong instead of saturating. Lifted pixels should clamp to exactly 255 so bright areas stay white.

The form keeps its per-pixel work variable `o` as a Byte, alongside `ty`, `sw`, `minimage`, `maximage` and `moyimage`. The correction handlers probably add an offset to each pixel and store the result in `o` before writing it back. A Byte cannot hold anything above 255, so a pixel at 250 lifted by the correction either overflows on assignment or wraps. Any check like "if above 255, set to 255" can never fire. The cause is the type of the intermediate, not the correction logic.

I could add a clamp before every assignment in each handler. It is simpler and less error-prone to declare `o` as Integer with the other Integer fields. It then holds the unclamped sum, and the existing comparison can work. I still need to check every use of `o`. Wherever it is written back into pixel data it must already be clamped, and I should see whether values below 0 are also bounded. The test should build a 64×64 8-bit image with bright bands at row and column 32 and a pixel of 250 at (10, 10). It should set TrackBar1 to 1 and assert that each of the three handlers leaves that pixel at exactly 255.